Tidy the nearest-line search in the CNC utility code. It builds a needless copy of the mouse location before the distance test, and similar redundant temporaries turn up elsewhere. The aim is simpler, easier-to-read code with exactly the same hit-testing behaviour.

Before the loop, the search builds cMouse, a PointF made by casting aLocation.X and aLocation.Y to float. Its only use is as the point argument to cDistancePointLine.ISNearLine, alongside the two GetPointF() endpoints. aLocation is probably already a PointF, or converts to one implicitly, so the copy adds nothing. I'll drop cMouse and pass aLocation straight to ISNearLine. The IsDown() check, the Distance comparison against cDistance and the cFormerPosition/cPosition tracking all stay as they are. I still need to confirm the type of aLocation so the call compiles without an explicit cast, and that no precision difference creeps in.

The same cleanup fits the Formulary helpers. GetSize and the point-to-line distance can return their expressions directly. Y21 can be declared and assigned at once. Unused locals such as x, y, gg and dd in Calculate can go. A test should check that the chosen line for a given click position is unchanged.